When another page opens the torrents list with a search query, the query should show up in the search box the torrents page actually uses. It should fill only an empty box, so text the user has already typed is never overwritten.

Right now ApplyQueryAttributes reads and writes SearchHandler.Query. If that value is empty, it sets it from query["searchQuery"] when the key is present, and to an empty string otherwise. The search box on the page is probably a SearchBar control named SearchBar now, not a Shell search handler. In that case the incoming query goes nowhere visible. I'll point the same guard and assignment at SearchBar.Text rather than add a second path that keeps both in sync. The XAML still needs a check to confirm the control name. I'll also check whether setting Text fires the filtering handler, so the list actually narrows.

The Services namespace is no longer used in this partial file, so I'm dropping that using. The other partial may still need it, so it has to be checked.

A test should cover three cases. Navigating with searchQuery fills an empty SearchBar. Navigating with searchQuery leaves existing text alone. Navigating without the key leaves an empty box empty.